In the SOR version 2 event table, the reference event ("R") reports its return loss with the opposite sign from every other event. Both values come from the same eventReflectance field of keyEventBlock, so exported data and displays show an inconsistent sign for the first row. All events, including the reference, should report return loss with the same sign convention.

The event list is built in two places. The reference event, tagged eventNo "R", reads keyEventBlock[0].eventReflectance and divides it by 1000.0. The ordinary events read keyEventBlock[eventArrayIndex].eventReflectance and divide it by -1000.0. A comment in the per-event code already notes that the reference event is not negated and that the sign of returnLoss therefore differs between the two. Since both read the same field in the same units, the reference path is the one that is out of line. The other conversions (spliceLoss, cumulateLoss, unitLoss) use a plain 1000.0 divisor in both places and already agree.

The fix is to make the reference event divide by -1000.0 as well. I will not drop the negation from the general path, because that would flip the value for every event consumers already see. Once the two paths agree, the comment about the mismatch no longer holds and should be removed. A zero reflectance is unaffected apart from the sign of zero. I still need to check whether any code reading returnLoss for the "R" row corrects the sign itself, since it would now double-flip. A test should load a SOR v2 file with a known nonzero reflectance on key event 0 and on a later event, then assert that both come out with the same sign and the expected magnitude.